In PlayerCarMotor's CheckBorders, the local names are opaque. The sideways direction is called `v` and the raycast layer mask is called `n`, so readers have to work out what each one means. They should be renamed so the border raycasts read clearly, with behaviour staying exactly the same. This is part of a wider naming cleanup.

CheckBorders crosses control.splineDirection with Vector3.up to get a vector `v`, which the comment already calls the left side. It builds an int `n` that starts at -1 and clears the bit for borderLayer, using `& 31` to keep the shift in range. It then casts two 1000-unit rays from the car's position with y fixed at 0.5: one along -v into hitRight and one along v into hitLeft. The names hide what the values are, so the obvious fix is to call them `left` and `layerMask` and update the comment to say "-left" is the right side.

This is only a rename. The cross product, the mask arithmetic, the ray origin and distance, and the 22.5 left-first check that follows all stay as they are. It belongs with the other renames, such as GetIndexOfObject and the tops/playerScore swap in the score loaders. A test only needs to confirm that hitLeft and hitRight still get the same results for a car placed between borders.